When a slot's new item is refused, the slot keeps its old icon and tag, but the old item's counter effect is still lost. Examples: choosing 德莱文之斧 over a 法师纹章, or replacing a 金鳞龙纹章 with 群英冠冕 when too few 金鳞龙 would remain. A refused choice should leave both the slot and every counter exactly as they were.

Today OK_Click reverses the counter of the item the slot already holds before it looks at the new choice. A refusal returns early, after that undo has run. So Tag and Image stay put while counters like TFTSimulator.FS or TFTSimulator.JLL have already dropped. I am reordering the work: apply the new choice first, refuse before any counter is touched, and only then undo the old item. That keeps the early return clean, and it is better than re-applying the old effect on every refusal path. Reordering brings two edge cases. First, the JLL_Equipment pool check has to allow a slot that already holds serials 55 to 61 to swap them even when the pool is 0, because the later undo gives that unit back. Second, the 群英冠冕 check probably has to treat the 金鳞龙纹章 being replaced as leaving, and I still need to confirm that code.

The existing test equips 德莱文之斧 into an empty slot, so for the slot it only checks that Tag and Image stay null, and that cannot show the lost effect. I'm seeding slot 1 with 法师纹章1 first. The test should then check that Tag stays 48, FS stays 1 and the picker stays open. I'm also adding a case that swaps a 金鳞龙纹章 for 群英冠冕. It should check that the tag stays 26 and JLL stays 9.